The getter for the style resource key attached property is misnamed GetStyleResourceKeyFBinding, so it does not pair with SetStyleResourceKeyBinding. That breaks the usual attached-property accessor convention XAML and tooling expect. Separately, clearing the bound value casts to FrameworkElement needlessly. Both should be tidied.

The attached property StyleResourceKeyBindingProperty has a setter named SetStyleResourceKeyBinding, but its getter is GetStyleResourceKeyFBinding. The stray "F" looks like a typo. WPF tooling and the XAML designer find attached-property accessors by the Get/Set name pattern, so the mismatch probably makes the property awkward to use or invisible to them. I rename the getter to GetStyleResourceKeyBinding and keep its body. Any callers of the old name need updating, so I still have to search the project for GetStyleResourceKeyFBinding.

In the change callback, when args.NewValue is null, the code casts dp to FrameworkElement just to call SetValue. SetValue is defined on DependencyObject, so the cast adds nothing, and it would throw if the property were ever attached to a non-FrameworkElement. Calling dp.SetValue directly is simpler. A test should check that setting the key to null clears boundProperty, and that the getter returns what the setter stored.